The partial-class files of the logistics truck job screen have numbered names such as frmWuLiuTruckJobMng.9.cs. These say nothing about what each file holds. Once the files carry descriptive names, the comments that cite them, including a test comment about where 派车 新增 adds the truck fee FT0006, must name the new files so readers can still find the code.

The test TruckFeeIsNamedAndItsBillShowsUnderTheBillGridsCaptions has a comment saying that 派车 新增 adds the truck fee FT0006 in frmWuLiuTruckJobMng.9.cs. The fee grids then name that fee from FeeType. The test's assertions check that FeeType row FT0006 has DefCN 拖车费 and look at a bill's captions. None of that depends on file names, so only the comment is stale.

The screen's partial files are being renamed by content. In the renamed set, the code that adds the truck fee belongs under frmWuLiuTruckJobMng.CustomsPortsAndTruckGrids.cs, so the comment should point there. I could have dropped the path from the comment, but naming the file is what makes the comment useful for tracing the fee. Other comments change too, such as the WinWuLiu summary that now names EditorsFilesAndFeeIncome, InvoiceAndTruckList and frmTruckJobMng.ClearFieldsAndInvoices. I still need to search for any leftover numbered names. The test's behaviour does not change, so no new assertion is needed.